When the social server refuses something (a friend request to yourself, accepting a request that was withdrawn, asking someone already a friend, a private chat message, posting on the notices channel, setting a head icon you may not use, or searching for a name nobody has), the client shows the wrong tip or none. The server's refusal codes do not match the entries in the client's own error table. Refusals should use the codes the client already knows, so players see the client's own wording, such as "找不到该玩家" for a failed search. The server tests should also stop losing a player's last save when a connection closes.

Today the social handlers refuse with codes in the 991xx block: 99102 for a friend request to oneself, 99104 for asking someone who is already a friend, 99105 for accepting a request that was taken back, 99112 and 99113 for the two chat refusals, and 99141 for a head icon that may not be set. The client reads only the code from `error_index` and looks its text up in its own table. Those numbers are probably not where that table keeps the social messages, so the player gets some unrelated line or nothing. The UI test for the friend search still expects "没有找到这位提督", which is probably a fallback or a string the server supplied, not the client's own entry.

The fix is to send the codes the client defines for these cases: 99271, 99273 and 99274 for the friend request refusals, 99277 and 99278 for the two chat refusals, and 99281 for the head icon refusal. The name search that finds no one goes through the same path, and the client's entry for it reads "找不到该玩家". I am not adding server-side message text. The client owns the wording, and a server string would drift from it again.

I want the numbers in one place on the server, named after what they mean, instead of literals spread through each handler. That keeps the two chat refusals and the two friend-request refusals from being swapped by mistake. Each number still needs to be checked against the client's table, entry by entry. Both head icon refusals, the starting-only head and an owned ship with a skin that may not be set, keep sharing one code. That matches the single case the client has.

The server tests assert each refusal by its code, so they move to the new numbers. The UI test asserts the second tip text, which becomes "找不到该玩家". The empty-name tip "请输入要搜索的提督名字" comes from the client before any request goes out, so it stays as it is, and so do "好友申请已发送" and the friend-list names.

There is a second problem in the test harness. The player's `Dispose` just calls `client.Close()`. If the last thing a test sends is a request that changes the account, the socket can close before the server has handled it and saved the account. The next test that loads the same player would then see stale state, which makes the suite flaky. I will shut down the sending side with `SocketShutdown.Send` and read the stream until it returns 0. The server only reaches the end of the input after it has handled every request before it, so when the read ends the last request is handled and the account saved. Any replies still in flight are thrown away, which is fine, because the test has already asserted what it needed. A fixed sleep would be slower and still racy. This does assume the server closes its side when it reads end-of-stream. If it does not, the drain loop would block forever, so that needs a look in the server's connection handling.

The tests should pin every refusal to the exact client code and the search tip to the client's text, so any later renumbering breaks loudly. The friend-request test already covers the sequence of self-request, then a withdrawn request that can no longer be accepted, then a repeat request to an existing friend. That sequence should come out the same with the new disposal.